Several scripts are cluttered with redundant explicit casts: upcasts to base types like Texture or Renderer, boxing casts on yield values, and float casts in arithmetic. This makes simple code hard to read and maintain. The casts should go, with behaviour left exactly as it is.

In the coroutine, the code boxes the yield value with (object)2, casts renderTexture_preview to Texture before setting height and width, and casts height to float before multiplying by Helper.aspectRatio. When the footprints are hidden, it casts spriteRenderer to Renderer to reach enabled. None of these casts changes meaning. Yielding a bare 2 still boxes to a non-null object that is not a YieldInstruction, so the comment about resuming on the next frame still holds. Assuming Helper.aspectRatio is a float, which I still need to confirm, the int height is promoted without an explicit cast, and the (int) truncation stays. Setting width and height through the RenderTexture reference should reach the same properties, but I want to confirm that.

The same cleanup runs across other scripts. In PointerToScreenPos, Vector2 multiplication and division take float operands, so the ints convert implicitly and there is no integer-division risk. Only the evaluation order needs a check. I'm keeping every (int) conversion because those truncate. A quick play test should show that preview sizing, footprint hiding and pointer mapping behave as before.